In the demon tower window, the chapter award display keeps its award count in a variable called `num`. The name gives no hint of what is being counted. It should be renamed to say plainly that it is the number of chapter awards, which makes the loops that show and hide award cells easier to read and maintain. Behaviour must not change.

In `WndNewDemonTower`, the chapter award block reads `cfg.ChapterAwardList` and sets `num` to 0 when the list is null or empty, hiding `_txtChapterAwardName` in that case. Otherwise it sets `num` to the list's count and shows the name. `num` then bounds the loop that fills or creates `TowerAwardCell` entries in `_chapterAwardCells`. It is also the start index of the loop that deactivates any leftover cells. The generic name obscures that it is the award count and also the boundary between shown and hidden cells. The same vague `num` is being renamed in the small map and puzzle windows, so I'm doing this one the same way.

The simplest fix is a pure rename to `awardCount`. I'm leaving the structure alone, including the redundant zero assignment in the empty branch, so that the behaviour stays identical. Every use has to change together: the declaration, both assignments and both loop bounds. A test should check that an empty or null list shows no cells and hides the name, and that a list of N awards activates the first N cells and hides the rest.